The ACS storage declares two events, one for when the player's state is loaded and one for when a level's attempts change, but neither is ever raised. Anything listening never hears about a load or a new attempt. For example, an attempt at a level should also fill in that level's allowed attempts from its (possibly downloaded) level file, and that does not happen. Both events should fire at the right moments.

Today `Initialize` reads status, bonus levels, pay class and each level's attempts from the user file, building a fresh `ACSLevelAttempts` per level. Nothing ever invokes `Updated` or `LevelAttemptsUpdated`. Their doc comments also talk about state being "replaced". So listeners are dead. The probable consequence is that when the controller increases a level's user attempts, nobody reacts to fill in the level's available attempts from its file. I still need to check which listeners the controller or other code hook up.

I'll raise `Updated` at the end of `Initialize`, once everything is loaded. For per-level changes, each `ACSLevelAttempts` exposes `UserAttempts.Changed`, so I'll subscribe to that right after constructing each entry and forward it as `LevelAttemptsUpdated`. That catches every increment no matter who makes it, rather than asking each caller to notify. If `Initialize` runs again, the old attempt objects are replaced, and their subscriptions go with them, so there's no double firing from stale entries. Raising goes through small private helpers that copy the delegate before the null check. The comments get reworded to "loaded" and "a level's attempts change".

A test should download a level allowing 7 attempts for level 0, call `IncreaseLevelAttempts`, and assert that user attempts' total is 1 and available attempts is 7.